Torbelio's template round trip is tested twice. One test in the windows tests saves the template the way the Template window does, changes a font and chooses it. A drawing test builds its "office" template by hand from Standards.Ensure and never touches the window's save. Neither test alone shows that a template saved by the window, then edited by the office, feeds every style into the drawing set. I want one test that does all of it, including the title block and Torbelio's line styles. The windows tests should then cover only the ETABS → Revit window.

The windows tests hold two facts. One checks which family an ETABS import loads. The other, Torbelio_s_template_saved_changed_and_chosen_gives_the_drawings_its_look, imports a building and saves the template through TemplateCommand.SaveTemplate. It then reopens the file, checks that the title block family is in it, and sets "Torbelio Plan 2.5" to Times New Roman. Finally it chooses the file and checks the drawing log for text styles, dimension styles, title block and plan view templates. The drawing test A_chosen_template_s_styles_are_taken_in_and_a_text_size_of_80_percent_scales_the_plans_text covers much of the same ground on a template it builds itself. It makes a new project, calls Standards.Ensure, changes the same font, adds an "Office 3.0" text type and an "Office Hidden" line subcategory, and saves with SaveAs. It also tests a missing template and the 80% text size.

The hand-built template is the weak point. It assumes Standards.Ensure on an empty project gives the same file the Template window writes. Nothing checks that assumption. If SaveTemplate ever drifts, say by dropping the title block or the line weights, the drawing test still passes. The windows test would catch part of that, but it checks fewer styles than the drawing test does.

I could keep both tests and only switch the drawing test to SaveTemplate, but that leaves two near-identical tests. I prefer to build the drawing test's office template from the window's save. I call SaveTemplate into Office.rte and open it with OpenDocumentFile. In the same transaction I make the font change, add the "Office 3.0" text type and add the "Office Hidden" subcategory. Then I close it with Close(true) so the edits are written back. The rename to Torbelio_s_template_saved_changed_and_chosen_gives_its_styles_and_a_text_size_of_80_percent_scales_the_plans_text says this. Once that exists, the windows test has nothing of its own left, so I drop it. The summary comment then speaks only of the ETABS window.

After that, Folder() in the windows tests has one caller, the import test, and it only needs somewhere to put building.json. A unique file straight in the temp path does the job, so the helper goes. The drawing tests keep their own Folder() and Directory.CreateDirectory.

I need to keep the old test's assertions. Opening the saved file, I check that the Lines category has the "Torbelio thin", "medium", "wide" and "bar" subcategories. That pins down the window's line styles, which the hand-built file never proved. Because "Office Hidden" is now added beside those subcategories, the line-styles log line still has to name it. I also add a check that the log has a "From the template «Office.rte»: title block " line. The old windows test asserted that, and the drawing test did not. The old test also looked for "dimension styles" and read back the Times New Roman font from the drawn document. I still need to check whether the rest of the drawing test covers those. If it does not, they belong there too.

The test should pin down the following. A template saved by the window and edited elsewhere is taken in for text, line, title block and plan view template styles. The office's own additions come through by name. A missing template is reported, and the set is still made with Torbelio's own settings. The 80% text note still appears in the log.